When a networked session drops while a run is starting, clients can hang forever. A non-manager waiting for the track, or any peer waiting for everyone to be ready, never stops waiting once the connection is gone. The start sequence should instead give up cleanly when the session goes offline, and not carry on into later steps.

Today the start coroutine runs WaitForSetup and then PlayerGetReady back to back. The comment says every await is followed by a check for GameState.Inactive, but nothing checks between those two steps. Inside the network sync, a non-manager spins on network.TrackReceived and then every peer spins on network.IsEveryoneReady, with no timeout. If the session ends, neither flag will ever become true, so the client is stuck. I'll add network.IsOnline to both wait conditions. After the ready wait, if the network is offline, I'll set gameState to Inactive so the existing abandon checks in the caller take over. A timeout is the other option, but it would misfire on slow peers, and the comment says there is no timeout. Going offline is the real signal.

I'll also add the missing Inactive check after WaitForSetup so the comment holds true. One edge case is the network dropping during the track wait. That loop exits and SERVER_Send_SyncClock still runs offline, which probably needs a look. The ready loop then exits at once, and the offline check marks the state Inactive. A test should drop the connection during each wait and check that the coroutine ends with gameState Inactive.